The home-screen tests only check surface state, so real regressions can slip through. The startup test only confirms the loading view appears, not that its progress bar moves and fills before the home view opens. The share test does not show that an existing share icon is left alone on a second share. The offline test never plays a level before the connection returns. Each test should pin down the behaviour players actually see.

Today the startup test asserts that "UIRoot/LoadView" is active and then waits for HomeView. A loading screen frozen at zero would still pass. So I'll hold the Image on "UIRoot/LoadView/Progress" and check its fillAmount twice. After one second of World.Wait it should sit between 0.2 and 0.5, so it has moved but is not yet done. Once HomeView exists it should be above 0.9. The range is loose on purpose, because the exact pacing of the bar probably depends on scene loading in the test world, and an exact value would be brittle. Taking the component before the wait also checks that the same bar object lives through the load.

For sharing, the test proves a first click writes the icon and logs string "10025". I want the second click covered too. I'll overwrite the file with a single byte, click Share again and require the bytes to be unchanged. That pins the rule that an existing icon is reused rather than rendered again. In the offline-start test, maxLevelCnt is 5 before the network comes back. I'll win level 1001 from home before switching reachability, so progress made offline must not block the later update to 12. The other test files are being tidied alongside, and these scenarios belong here, where the player's real path runs.